When a card is killed while it is still in the player's hand, its slot should be cleared afterwards so the hand goes back to normal. Today the slot gets cleared too early, before the death sequence has actually run, so the cleanup has no effect.

This is a Harmony-style patch on a PlayableCard method that returns an IEnumerator, probably Die. The prefix temporarily assigns the card a slot from board.PlayerSlotsCopy[0] and passes the old slot as __state. The postfix then checks hand.CardsInHand and sets the slot field back to null. The trouble is that a postfix on a coroutine runs as soon as the enumerator is created. None of the death logic has executed yet, so the slot is cleared before Die even uses it. Or the check runs against a hand state that the coroutine has not changed yet.

To fix this, the postfix takes __result by ref and replaces it with a wrapper. The wrapper steps through the original enumerator, yields each of its values, and only after that checks the hand and clears the slot. Since the check now runs later, the wrapper has to fetch PlayerHand.Instance again and guard against the card or the hand being null, and it should also tolerate a null inner enumerator. The early return in the postfix stays as it is.

A test should run the whole coroutine on a card that is in hand. It should confirm the slot is still set while the coroutine is running and null once it finishes. It should also confirm that a card no longer in hand keeps its slot.